A disk-usage tab opened from a saved analysis cannot be compared with another saved analysis, because it has no snapshot to rebuild or compare from. It should compare exactly as a live or captured tab does, so earlier and later inventories can be diffed.

AcquireProjectionLease picks the snapshot a rebuild or comparison draws from. It takes the live session's snapshot if there is one, otherwise it retains the captured owner or, failing that, the lease already shown. A tab opened through OpenSavedAsync probably holds its snapshot only in _inventory, none of which the method consults. So the lease comes back null, as if only a plain observation were held, and comparison has nothing to work from.

I'll extend the fallback chain with _inventory?.Retain() as the last resort. That keeps the existing precedence intact: a session, captured owner or shown lease still wins. The field must also be disposed and nulled in the teardown path next to _capturedOwner, or its retained snapshot would leak. A test should open a saved inventory in a fresh DiskSpaceViewModel and check that CanCompare is true. It should then prepare a comparison against an earlier save and, with the two roots mapped explicitly, confirm the grown file shows as Growing.